Entities such as Compound compare their list properties by reference. Two objects built separately with identical lists therefore come out unequal, which breaks comparisons of rebuilt or deserialized data. Equality should also hold when both lists contain equal elements in the same order.

Compound.Equals compares CompoundSpecies with ==, and on a list that is reference equality. Any Compound rebuilt from JSON or assembled separately never equals the original, even when every species matches. The same pattern sits in User (UserRegion), Region (RegionSalesOrg), Material (MaterialCompound), ProductRegion (ProductMapping, APSRank) and Species (SpeciesDescription), and Region's comparison feeds into User's. I am fixing them together so the behaviour stays consistent.

I keep the == check first, so the same instance or two nulls still match cheaply. Otherwise both lists must be non-null and SequenceEqual. That compares each element with the element type's Equals, and order matters. A null list against a non-null one, even an empty one, stays unequal. I am not switching to set comparison, because order may be meaningful. Material's APSGroup is not a list, so it stays reference-compared. GetHashCode still needs a look so that it remains consistent with the new Equals. Tests should cover separately built equal lists, different ordering, null versus empty, and same-instance comparison.